The module's start-up and shutdown code is hard to follow because its state and helpers have short, meaningless names such as gk, gm, gv, gl, gn, hb, hc, hd, tz, ua, ub, up, ul, um, vd, vg, vr, vs, we, vw and aka. Readers have to rely on comments that decode them, and those comments can drift from the code. Every field and helper should say what it tracks or does, and the tests should read the same way. The initialization and unload logic must behave exactly as it does today.

The lifecycle code works, but you need a key to read it. NeedsInitialization answers true when ul() holds and gk is unset, or when um() holds, gm is unset and __native_startup_state is zero. NeedsUninitialization just returns gl. UninitializeDefaultDomain clears gk. If gv is set, it calls _cexit, resets the startup state and clears gv, and then it clears gm. The unload paths decrement gn and, on reaching zero, call vg(). IsAtExitReady checks vs() and calls vr(). The exit-list setup stores an encoded begin and end in hc and hd and a size of 32 in hb. Socket initialization writes the words tz, ua and ub at offsets 8, 12 and 16. The declarations carry a comment that spells out what gk, gm, gv, gl and gn mean, which tells me the names themselves carry no information.

I could add more comments, but that only widens the gap between name and meaning, and a comment at the declaration does not help at a use site several hundred lines away. Renaming removes the need for the key. The flags become PerProcessInitialized, NativeInitialized, NativeStartedByModule and DefaultDomainInitialized, and the counter becomes StartedDomainCount. The helpers take names from what they do: InitializeStages, InitializeDefaultDomain, HasPerProcess, HasNative, UninitializeDefaultDomainIfNeeded, CreateAtExitLock, HasAtExitLock, HandleRootAssign, ShutdownSockets and GetSocketInitializer. For the per-process exit list I use __exit_list_size, __onexitbegin_m and __onexitend_m. These match the style of the existing __exit_list_size_app_domain and __native_startup_state names, so the two lists read alike. The psock words become StdlibAllocateToken, StdlibFreeToken and StdlibReallocateToken, which pairs each one with the StdlibAllocate, StdlibFree and StdlibReallocate methods whose tokens they already hold.

This has to be a pure rename, so I need to keep the ordering that the comments protect. The decrement of the domain count still happens before _app_exit_callback runs, and only the thread that brings the count to zero goes on to uninitialize the default domain. The increment and the unloading flag stay together in the finally of an empty try. _cexit stays guarded by the "native started by module" flag, and that flag and the startup state are still reset afterwards so a second call does not run it again. The exit-list pointers stay encoded, and IsAtExitReady still re-reads the lock state after trying to create it.

The comments that mention the old names need rewriting, not just search-and-replace. They appear in NeedsInitialization, InitializeDefaultAppDomain, UninitializeDefaultDomain, the unload path, RegisterAppDomainExit and IsAtExitReady. The comments on the declarations, and the summary on the socket initializer that mentions vw, change too. Once the field names speak for themselves, the declaration comment can shrink to the one point that is not obvious: NativeStartedByModule means this module ran native start-up and so owns _cexit.

Other files change in step. The declarations and helper bodies live elsewhere in the partial class. The socket file holds the token fields, aka and vw. The tests reference Module1.hb, Module1.gk, gm and gv, and Module1.tz. Since these are internal statics used by the tests, every reference must move together or the test project stops compiling. I should also search for any remaining uses of the short names, probably including reflection or nameof uses, before calling it done.

The existing tests are the right guard, because they pin the behaviour the rename must not change. After initialization the per-process exit list size must be nonzero and NeedsInitialization must be false. After shutdown, all three initialization flags must be false and the startup state must be back to uninitialized. The socket test must still resolve the methods at offsets 8, 12 and 16 to the three stdlib allocator functions. It must also still show that zeroing the allocate token makes a fresh initializer fail and restoring it makes it succeed. If those pass with only the names changed, the refactor is sound.